The renderers still test borders, line slants and check boxes against a `None` member of `BorderStyleEnum`, `LineSlantEnum` and `CheckBoxEnum`. Those enums now call their "nothing" value `Transparent`, `NoSlant` and `NoCheckBox`, so the code no longer builds. Renderer output must stay exactly as before.

In this file an empty field yields output only if its back color is not transparent or its `BorderStyle` is not the "no border" value. The same check later decides whether a 1‑pixel border rectangle is drawn with `BorderColor` on the bitmap sized from `rc`. Both checks name `BorderStyleEnum.None`. The enum's "no border" member is now `Transparent`, so each of these comparisons has to name that member instead. Nothing else about the logic changes.

Other code uses the same old names. The RTF shape writer tests `BorderStyleEnum.None` and `LineSlantEnum.None`, and the text renderer tests `CheckBoxEnum.None`. I update them to the new members in the same pass. I still need to search the project for other uses of these enums' old `None` member.

A plain text replace of `None` across the code is not safe, because other enums may really have a `None` member. I edit only these specific references.

Tests should check the following:
- An empty field with a transparent back color and a `Transparent` border style produces no bitmap.
- Any other border style still draws the rectangle.
- A zero-width or zero-height rect still produces at least a 1x1 bitmap.